Sounds from off-screen animations fade the wrong way. Volume reaches zero at only three quarters of FadeDistance and goes negative beyond that, down to -0.25. Off-screen volume should fall smoothly from the on-screen level to exactly zero at FadeDistance, and never below zero.

In CalcVolume, a visible animator gets 0.75. An off-screen one gets 0.75 minus Clamp01(dist / FadeDistance). The clamp caps the ratio at 1, but nothing caps the result, so the volume hits 0 at a gap of 0.75 × FadeDistance and keeps falling to -0.25. The old comments even describe this: with FadeDistance 2, a gap of 1.5 gives 0. A negative volume is meaningless and probably gets clamped or misbehaves wherever it is applied. The fix is to scale instead of subtract: 0.75 × (1 − Clamp01(dist / FadeDistance)).

This keeps the on-screen level and the linear falloff. It ends the fade at FadeDistance and can never go below 0. I prefer it to clamping the old result at zero, because that would still end the fade early at 0.75 × FadeDistance. Both comments need to match the new behaviour. A test should check three points with FadeDistance 2: a gap of 1 gives 0.375, a gap of 2 gives 0, and larger gaps stay at 0. A gap of 0 should still give 0.75.